The thumbnail-sizing and per-pixel rendering code in this effect is cluttered with explicit float casts that the compiler already applies implicitly. The same noise is being cleaned up across the other effect files. I want the redundant casts gone so the arithmetic reads plainly, with the output unchanged.

The thumbnail code scales the longer side to 256. It computes imgRatio from imgWidth or imgHeight divided by 256f, then divides both dimensions by imgRatio and truncates back to int. Every one of those divisions already has a float operand, either the 256f literal or imgRatio, which is probably declared float. C# promotes the int operand on its own, so the explicit (float) casts change nothing. The only thing that matters is that one side of each division stays floating-point, so it never turns into integer division. Keeping the 256f literal and imgRatio does that, and the (int) truncation must stay. Int-to-float conversion loses the same precision whether it is written out or not.

In the render loop, EOVector2D is built from the int loop variables x and y through explicit float casts. Passing them directly relies on the implicit widening. I still need to check EOVector2D's constructors. If there is an int overload, overload resolution could pick a different one, so this only stays behaviour-neutral if the float constructor is the best match. A test should pin down identical thumbnail dimensions for landscape, portrait and square sources, and identical pixel output from the distance-based rendering.